The dictionary file helpers carry needless clutter. SplitFileByLine and SplitFileByLineOnSemicolon each declare a temporary array, fill it, and return it a line later. The wider cleanup also fixes misspelled constants and vague local names. Readers should follow this code more easily, and behaviour must not change.

Both helpers read the file into fileContents and fold "\r\n" to "\n". SplitFileByLine then splits on '\n'. SplitFileByLineOnSemicolon first strips the remaining newlines and then splits on ';'. Each method assigns the split result to a local toRet and immediately returns it. That variable adds nothing. It is declared at the top of the method, far from its single use, and that makes the try block look as if toRet might be set on some other path. I will return the Split result directly and drop the declarations. The catch blocks and the StreamReader handling stay as they are. Order still matters in the semicolon variant: the CRLF fold must come before the newline removal, so I leave those two lines alone.

This is a pure refactor, so no caller should see a difference. A small test should read a file with mixed CRLF and LF endings through each method and check that the resulting arrays are identical before and after. The renamed constants, MASTER_CONTROLLER and the two TRANSMITTER names, need every reference updated so the build stays clean.